Decimal values from configuration and data tables are parsed using the device's current culture. On locales where the comma is the decimal separator, values like "0.5" are misread or throw. This breaks unit wait times, distances, sizes, buff parameters and global factors. Parsing should give the same result on every locale.

The parameter parser in this file splits a parameter string and walks the parts by index. Index 0 becomes Mode and index 2 becomes ContinuousMove through int.Parse. Index 1 becomes WaitTime and index 3 becomes WaitDis through float.Parse with no culture argument, so the thread's current culture applies. The table data is authored with a dot as the decimal separator. On a German or French device "1.5" is therefore read with the wrong separator and gives a wrong value or a FormatException. A player's system locale then changes gameplay, and results may differ between clients.

I'll pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. I'm not setting CurrentCulture globally at startup, because that would also change UI formatting. The same pattern appears in the sibling unit parsers, the buff level params, the SLGPVP rates and the global data lookups, so they all get the same fix, and other files probably need it too. The int.Parse calls can stay as they are for plain integers. A test should run under a comma-decimal culture and check that WaitTime and WaitDis parse "0.5" as 0.5.